Elfin names, descriptions and perk text show up in menus as raw config values instead of readable text in the player's language. The elfin config stores localisation keys in its Name, Description and Skill fields, and today those keys are passed straight through to the UI. I want every elfin query for name, description and perk to return the text for the current language, so the elfin picker and info panels read properly and follow the chosen language.

Right now the elfin wrapper answers GetName with ConfigData.Name, and GetElfinName, GetDescription and GetPerk with the raw Name, Description and Skill strings turned into spans. Those fields are localisation keys, not display text, so whatever consumes these queries shows the key. The fix is to look each key up in the current language at the point of the query. The lookup that already exists is CommonDependencies.localize.Find, which lives in Nucleus.Common, so I need to import that namespace. I resolve on every call instead of caching the text in the constructor, so that if the language changes at runtime the next query picks up the new text without rebuilding the descriptor.

The span-returning methods can return Find's result directly, probably because it gives a string that converts implicitly to ReadOnlySpan<char>. I still need to check what Find returns for a key that has no entry. Falling back to the key itself would keep today's behaviour for untranslated entries, but if it returns null or empty, the name could vanish from menus. The same question applies to a config whose Name is already plain text rather than a key. I'll update the file header so it says the text is a localised lookup instead of coming straight from config.

A test should set a known language, load an elfin whose Name, Description and Skill are keys with entries, and assert that all four queries return the translated strings rather than the keys. It should also cover a key with no translation, to pin down the fallback.